The plot's start-date tag, the one resolved from an '@'-prefixed TagInitialDate, is held in a field whose name says it is an end-date tag, and it sits beside the real end-date tag. This makes the time-window logic look like it compares two end tags and invites wrong fixes. The name should say what the field holds, with no change in behaviour.

Today the field called endDateTag is filled from plotObject.TagInitialDate when that value starts with '@'. It is subscribed through initialDateEvent with Aux set to "TagInitialDate". Its value is cached in initialDateValue, and in the window calculation it becomes startDate when isStartTime is set. The plot's StartDate is also written back to it, but only when the values differ. Every use treats it as the start tag. Right next to it, endDateTag2 is the actual end tag. So a condition like "endDateTag != null && endDateTag2 != null" reads as two end tags, even though the comment above it talks about the start tag winning. The fix is to rename the field to initialDateTag so it matches initialDateValue and initialDateEvent. I prefer that to adding comments, because the comments already say "start" and the name still contradicts them.

This is a pure rename. Every reference has to move together: the subscription setup, the write-back of StartDate, the window branches, and probably the field declaration too. Otherwise the code will not compile. endDateTag2 keeps its name for now. Tests should confirm that nothing changes: a changed start tag still wins when both tags exist, and with only a start tag the window still begins at that tag's value. The write-back should still skip the assignment when the tag already equals StartDate.